The helper that waits for an external Windows Installer operation has a name that says the opposite of what it returns. It returns true when an MSI operation is still running after the last poll, and false as soon as none is running. Every caller already reads it that way, but anyone reading a call site sees a check for "no MSI in progress" that aborts or retries on true. That invites someone to "fix" a caller by inverting it. The helper's name should match its meaning, and the behaviour at every call site should stay exactly as it is today.

Today `MsiInProgress.PollIsNoMsiInProgress(pollIntervalSeconds, maxPolls)` polls up to `maxPolls` times. It returns true if an operation still runs after the last poll and false once none runs. Its doc comment even has to say "all callers read the result so", which shows how odd the name is. Each caller treats true as "still busy". In the main startup path, `(1, 10)` leads to an abort with -2. A second `(1, 60)` call there just waits and discards its result. Maintenance and setup each run a `(1, 60)` poll, and in GUI mode they loop with Retry/Cancel and poll again on Retry. The data-store path does the same for `waitForMsi`. The inline comments already describe true as "still running", so the logic is right and only the name is wrong.

Another fix is possible: keep the name and flip the return value, then negate every caller. I'd rather not. That touches each branch, and one missed negation silently turns an abort path into a proceed path, or a retry loop into an endless one. Renaming to `PollIsMsiInProgress` keeps the semantics byte-for-byte. The change is mechanical, and the compiler catches any call site I miss because the old name simply stops existing.

So the work is to rename the method, and to drop the "all callers read the result so" apology from the `<returns>` text while keeping the true/false meaning. Then I update every call site: the two in startup, two each in maintenance and setup (the initial check and the Retry reassignment), and the two in the data-store class. Arguments and surrounding logic stay untouched. I should also search for reflection, string references or doc mentions of the old name. The build probably won't flag those.

A test should pin the contract rather than the name. With no MSI operation running, the method returns false promptly. With one still running through all polls, it returns true after about `maxPolls` polls. Those two cases guard against anyone later "correcting" the return value to match an older reading.